When the Yankee boss gets angry, its body and head sometimes play different anger animations, so the head visibly falls out of sync with the body. Both parts should always play the same anger clip, whichever one is chosen. The comments near the anger clip setup also describe a tie to the anger type that the anger clip lookup does not actually take, which misleads anyone reading it.

Right now, when the animation tables are built, the body's Anger entry and the head's Anger entry each call DataCharacterUtility.GetBossAngerMotion() separately. That call takes no argument, so the choice does not come from angerType. The body and head only end up matching if it returns the same value both times. It probably picks a clip at random, or at least can return different values on different calls, which is how the two parts drift apart. The two comments are wrong for the same reason. One says the Anger clip depends on angerType being set first. The other says the head clips follow the body's anger type. Neither is true for this call. The BossIdle entries are a separate case. They pass angerType into GetBossAngerIdleMotion, so they are probably deterministic, and I will leave them alone.

My fix is to call GetBossAngerMotion once, store the result in a local, and use it to build both the body and head Anger clip names. I will also replace the stale comments with one that states the real rule. I considered adding a parameter to the utility so both calls become deterministic, but other code that calls GetBossAngerMotion still needs a look, and the local is the smaller change. A test should build the tables repeatedly and check that the head's Anger clip has the same motion id as the body's, apart from the "m03_" versus baseNum prefix.